The watering interaction on the mobster plant no longer compiles. The tooltip heart type it uses has been renamed, so the local variable holding the world heart has the wrong type. It should compile again, with the heart tooltip still shown when the plant is watered.

After watering, the plant fetches a heart tooltip by calling GetWorldHeart on the WorldTooltips of the UIManager, passing the cosmetic's instance ID and position. It then calls SetTooltipIcon on it with the cosmetic, tooltipValue, variable2 and the range 0 to 10. The local is declared as WorldHeart, but that type appears to have been renamed to UIWorldTooltipsHeart. The same sweep of type renames touches other files: the hacker effect enum is renamed, drone state enums are unified, and Character becomes CharacterBase. So this declaration no longer resolves.

I only change the declared type and keep the call and its arguments the same. Using var would also work, but the codebase declares explicit types, so I stay with that. Nothing else here needs to change, provided UIWorldTooltipsHeart still has SetTooltipIcon with the same signature, which I should confirm. Beyond compiling, a quick check is that watering still shows the heart above the cosmetic.